The ranked panel behaves wrongly when it first opens. The selection made while the tier, league and season dropdowns are being filled (a remembered tier, the current league, the previously selected season) is not applied. The panel can show one choice while the ladders reflect another, or no ladders load until the user changes a dropdown by hand. Opening the panel with a tab that has no toggle also fails. The panel should open with its initial tier, league and season applied as if the user had picked them, and should work for tabs without a toggle.

Each dropdown initializer clears and refills its options, hooks up the change callback with SetValueChanged, and then selects a starting option. It does this either by calling onValueChange directly or by assigning Value, which probably fires the same callback. Only after that does it set initializedTiersDropdown, initializedLeaguesDropdown or initializedSeasonsDropdown. The callbacks probably check these flags to ignore events during setup. If so, the initial selection arrives while the flag is still false and is dropped, and nothing runs it again. That fits the symptom of the first selection never reaching the ladders.

The fix I want is to mark each dropdown as initialized right after its options and callback are in place, and before the first selection is made. The initial onValueChange call or Value assignment then goes through the normal path. I prefer this to adding a separate refresh call after each initializer, because the selection logic already ends in the callback. A second path would probably trigger the update twice. For the tiers, I set the flag inside the block that rebuilds the options, next to SetValueChanged, and not after it. As a result, the flag now stays false whenever that block is skipped. I still need to check what condition guards that block, to be sure that skipping it there is correct. I also need to check that no callback does work that assumes a later part of setup, since it now sees an initialized dropdown earlier.

Separately, the tab restore assumes every tab has a Toggle. I only set isOn when Toggle is not null, and still call setTab. Tests should check three things. Opening the panel with a remembered tier, league and season loads the matching ladder without user input. The callbacks still ignore events fired before their options exist. A saved tab index pointing at a tab without a toggle opens without error.